The purchase-resolution code in Rebar.Sauron no longer fits the reworked store item and billing product types. It should still find the one purchasable store item for an incoming product id and record exactly one resolution. Otherwise in-app purchases go unresolved.

Today the handler looks up the store item with SingleOrDefault. It matches items whose listed Product is present, not invalid, purchasable for the save and context, and whose `Product.ProductID` equals the purchase's sku. It records InvalidProduct when nothing matches, and SingleOrDefault throws if more than one item matches. It then keeps the result of `storeItem.Purchase` as an AwardContainer and calls HandlePurchaseResult with outcome callbacks. The store item has been reworked and now carries a static PurchaseResultFactory. The billing product's id property is probably spelled ProductId now, and Purchase probably returns the purchase result interface rather than AwardContainer. So both uses here have to follow.

I could match on StoreItem's own configured ProductID instead. I still compare against the listed product, so only items that the platform store actually listed can match, which keeps the meaning unchanged. I still need to check that HandlePurchaseResult keeps the same signature on the new result type. A test should pin down three things: a matching sku records Success exactly once, an unknown or unlisted sku records InvalidProduct, and two matching items still throw.